The product-type constants in the thermal-expansion table code have misleading names. The constant called "LNG" actually selects lubricating oils (the D tables), and the one called "lube oil" actually selects special applications, which are limited by alpha (the C tables). The minimum base density named for LNG is really the lubricating-oil limit. Comments repeat the same mix-up. Anyone reading or calling this code is steered toward the wrong product. I want the names and comments to match what each product type really means, with no change to any calculated result or limit check.

In this file, the entry points that take an API gravity and have no alpha set the product type to TC_PROD_LNG before they call Table5 or the input checks. Those are the lubricating-oil (D) paths. The switch statements treat TC_PROD_LNG as a product with a lower base-density bound of TC_MIN_BASE_DEN_LNG and an upper bound of TC_MAX_BASE_DEN, and they give it a correction exponent dM of 1. TC_PROD_LUBE_OIL is the product with no density limit. It gets dM of 0, it skips the dMinDenObs check, and it is the only one checked on dAlpha60, with a lower bound of 0.00023. Its comments call it "lube oil", which describes the wrong product.

The root cause is in the header. The summary on value 2 already says "Enumeration for lubricating oils (tables D)" and the one on value 3 says "special applications by alpha (tables C)". The minimum base density of 800.9 is documented as the lowest density at 60 °F for lubricating oils. So the documentation is right and the identifiers are wrong. Value 2 should carry the lube-oil name, and value 3 needs a name for special applications. I'll use TC_PROD_LUBE_OIL for 2, TC_PROD_SPECIAL_APPS for 3, and TC_MIN_BASE_DEN_LUBE_OIL for the 800.9 limit.

I could swap the numeric values so the existing names became true, but that breaks things. Arrays such as dMinDenObs are indexed directly by product type, so renumbering would shift every per-product limit. The numbers must stay 2 and 3 and only the names should move. Fixing only the comments would leave callers writing TC_PROD_LNG when they mean lubricating oil. Any code that uses the old LNG name would still compile but would read wrongly, so a real rename is the honest fix.

The tricky part is that TC_PROD_LUBE_OIL exists both before and after, with a different meaning each time. A blind find-and-replace in the wrong order would merge the two product types. I have to move every current use of TC_PROD_LUBE_OIL to TC_PROD_SPECIAL_APPS first, and only then rename TC_PROD_LNG to TC_PROD_LUBE_OIL. Afterwards I'll check every switch so that the density-limited case with dM of 1 is value 2 and the no-limit case with dM of 0 is value 3. In this file that covers the final-estimate range check, the input check with its alpha test, the initial density guess, the dM selection and the clamping of dDen60. The comment that says lube oil has no density limit has to change to say special applications have none.

Other files need the same care. The Table 24 code uses the old LNG name for its D entry points and in its relative-density range of 0.8017 to 1.1646, and the old lube-oil name for Table24C with its fixed relative density of 10.0. The Table 53 and 54 code does the same, with D limits of 714.5 and 801.3 and a C alpha floor of 0.000414. All of these need the same two-step rename and comment fixes. More files probably reference these constants, so I'll search the whole project for both old names and for TC_MIN_BASE_DEN_LNG.

Since behaviour should be identical, tests should pin that down. The constants should keep the values 2 and 3 and the 800.9 limit. Each C and D entry point should return the same results and the same return codes as today for a spread of inputs. That should include values just below and above each density limit, alpha values just below 0.00023 and 0.000414, and cases where dDen60 is clamped to the lube-oil minimum. If any of these cases changes, an old name was probably mapped to the wrong new one.